When a character speaks, the chat bubble is fixed where the speaker stood at the moment of speaking. It stays there when the character walks away, and a second line from the same speaker stacks another bubble beside the first. Each speaker should have one bubble at a time, and that bubble should follow them as they move.

Today the chat message handler (case 8) builds a ChatBubble, sets its position once from the speaker's bix and biy minus bjk, and adds it to the canvas's lzs list. Nothing ties the bubble back to the character. That causes both problems: the bubble never moves, and nothing removes an older bubble when the same speaker talks again. I plan to give brabeza123 a bubble field, bpm. At the end of paint, when bpm is set, I reposition it to bix and biy minus bjk, which is the same anchor the handler uses now. This keeps the bubble in step with the frame the character was drawn in. I update it in paint rather than in update so the position matches what is drawn. The canvas probably paints bubbles after characters, and the file header should say so.

The handler then removes the speaker's old bpm from lzs, creates a fresh bubble, stores it in bpm and adds it to lzs. On a speaker's first line bpm is null, so I need to check that lzs.edm handles a null argument without harm. A bubble on a character who has left the map may still need cleanup. A test should pin down that a second line leaves only one bubble for that speaker, and that the bubble follows the character's new position after it moves.